Both overloads of `GetNewDocRequerimento` on `DocumentoRequerimento` take a boolean parameter named `obg`. That name doesn't say what it means. Anyone calling these factory methods, especially with named arguments or while reading IntelliSense, has to open the body to learn that it sets whether the document is mandatory. The parameter name should state its meaning plainly, matching the `Obrigatorio` property it fills. Behaviour must not change.

Each factory overload copies the id, type, name, upload bytes, byte count and extension into a new `DocumentoRequerimento`. Each also assigns its `obg` argument straight to `Obrigatorio`, and the second overload additionally sets `DataEmissao` from `data`. The abbreviation `obg` is unclear. The property it feeds is `Obrigatorio`, so I'll rename the parameter to `obrigatorio` in both overloads and update the two assignments. That keeps parameter and property aligned without renaming the property or changing types. I considered adding a doc comment instead, but a self-describing name costs nothing, and the existing summary comment is about `NBytes` and `DataEmissao`, not this flag.

A parameter rename keeps the signature the same for positional callers, so existing positional calls compile and behave identically. Named-argument calls are different. Any caller that wrote `obg: true` will stop compiling. I still need to search the project for `obg:` and update those callers, which is probably where the other changed files come in. The overloads must stay distinguishable by the extra `string data` parameter, and that is untouched. No behaviour changes, so a test only needs to check that both overloads still set `Obrigatorio` from the flag for both true and false. It should also check that the one-argument-longer overload still sets `DataEmissao` and the shorter one leaves it null.